When a shark is stopped and restarted, especially a boss interrupted mid-attack, it keeps stale state: leftover attack progress, dive and under-ship flags, and, after a kill shot, whatever speed it last had. Restarting should give a clean shark every time, so bosses begin their attack cycle from the start.

The reset path cancels the LeanTween tweens on the gameObject, sets backsign back to 1.0, calls setDelays, and then branches on killShot. Only the non-killShot branch restores movementSpeed to baseSpeed. The boss fields bossAttackCount, hasDived, stopBoss and isUnderShip are not touched anywhere in this path. A boss stopped partway through its sequence therefore comes back with a nonzero attack count or a dive already recorded, and it probably skips or repeats steps. A kill-shot reset keeps whatever speed was last set, probably a boosted or zeroed value.

I move the speed reset and the boss-field resets above the killShot branch, next to backsign, so both branches start from the same clean state. Placing them before setDelays also covers the case where setDelays reads any of these fields; I still need to check that. I leave Movement and rise_delay inside the else branch because the killShot branch handles them on purpose. I also need to check whether other paths set these flags, for example tween callbacks. The tweens are cancelled before this point, so a callback that has not run yet should not set the flags again after the reset. A test should stop a boss mid-attack, restart it, and assert that bossAttackCount is 0, that the three flags are false, and that movementSpeed equals baseSpeed on both the killShot and non-killShot paths.